Reading the difficultyScale or bonusDifficultyScale field on CharacterStats gives back a bare wrapper built from the raw pointer, not the managed object the native instance really is. Reading a field should give that managed object, so that subclass behaviour and identity hold across reads. The same fix is needed in other classes with object-typed fields.

Today the getters for difficultyScale and bonusDifficultyScale read the field pointer at its offset. They return null when it is zero and otherwise call new CharacterStatsDifficultyScale(intPtr). That constructor always makes a new wrapper of exactly the declared type. If the native object is a derived type, or already has a managed counterpart, the caller gets a different, base-typed instance. Type checks, overrides and reference comparisons between two reads then go wrong.

I keep the zero-pointer check as it is. I replace the constructor call with IL2CPP.Il2CppObjectPtrToIl2CppObject<CharacterStatsDifficultyScale>(intPtr), which should resolve the pointer to the right managed object. The setters stay as they are. This is not a one-off: DifficultyItem reads the same type, and many other generated field getters use the same new-wrapper pattern, so they all move together. Some comments describe a "fresh wrapper" and need rewording. A test should check that a zero field still reads as null, that a derived instance comes back as its derived type, and that two reads of the same field give the same object.